When the archive client runs on a system that separates folders with '/', the default ISO viewer cache folder comes out wrong. An output location like "/tmp/arc/Files" should give "/tmp/arc/Cache", a sibling folder. Today it gives a bare "Cache". The derivation should follow the platform's own separator.

Right now the code takes the string form of a DirectoryInfo built from ArcStateItems._outputLocation. It keeps everything up to and including the last literal backslash, then appends "Cache" and puts the result in txtISOFileReaderOutputDir. On Windows, "C:\Arc\Files" becomes "C:\Arc\Cache". On a '/'-separated system there is no backslash, so LastIndexOf returns -1, the substring is empty, and the cache path becomes the relative "Cache". The fix is to search for Path.DirectorySeparatorChar instead of the hard-coded "\". That way the no-separator case still yields just "Cache", and Windows behaves as before. I'll update the comment to say "separator".

One edge case: a trailing separator, as in "/x/Files/", keeps the whole string. The result is then "/x/Files/Cache", not a sibling folder. Whether DirectoryInfo.ToString keeps that trailing slash needs a look. Related hard-coded "\\" joins in the download paths move to Path.Combine alongside this. A test should drive the Create run and check where the cache lands.